Several test classes carry their own private copy of the same small helper that reads a player's booster count from the runtime config. Two others each have their own private lookup of a coloured region by name, and the two copies find regions in different ways. The copies can drift apart and make each new test file longer. The wanted outcome is that every test reads booster counts and looks up regions by name through one shared place in the common test base. The assertions and expected values stay exactly as they are, so test behaviour does not change.

Today the booster test class defines a private static `Count(GameEnums.SymbolItems)`. It calls `RuntimeGameConfig.Instance.Boosters.TryGetValue` and returns the out value, which is 0 when the key is missing. `DailyRewardTests` holds a copy of the same method, line for line. Every assertion on wand and all-in counts in both files goes through these local copies. That covers the 0u/3u/2u checks after the ad refill and the wand use, the saved counts read back after `Restart` and `Boot`, and the `wand + 6` / `allIn + 2` daily reward checks.

The cause is plain duplication. Each test file that cares about boosters writes the helper again. The region lookup shows the same problem, and in one place it has already drifted. One class finds regions with `Object.FindObjectsOfType<LayerImageItem>().Single(i => i.name == name)`, which looks at every layer item. The other uses `Regions().Single(r => r.name == name)`, which only looks at items that have a `Symbol` set. So right now "Region" means slightly different things depending on the file.

I am moving both helpers into the `TestGame` base class as protected statics, next to `Regions()` and `TapRegion`. The counting helper gets a more descriptive name, `BoosterCount`, with a one-line comment. A plain `Count` in a base class would be easy to confuse with LINQ's `Count`, and one of the region files already calls `Lines.Count(...)`, so the bare name is best avoided at that level. I am keeping the body exactly as it is, with `TryGetValue` and the default of 0. The empty-wand tests assert `0u` before any refill, and they depend on a missing key reading as 0 and not throwing.

For the shared `Region`, I am choosing the `Regions().Single(...)` form. It builds on the existing base helper and limits the search to symbol-bearing items, which is what every tap and completion check works with. The tutorial test class, whose copy used `FindObjectsOfType` without the `Symbol` filter, still needs a look. If any name it looks up belongs to an item with no symbol, `Single` would now throw. That probably does not happen, because its regions are tapped and coloured, but I will check its call sites.

What else has to change: the local `Count` methods go away in both booster-related classes, and every call becomes `BoosterCount`. The two private `Region` definitions go away so the inherited one is used. If they stayed, private members with the same signature would hide the base method, and the divergence would quietly remain. Once they are gone, `using` directives in those files that existed only for the removed code may become unused. That is harmless, but worth tidying if the compiler flags it. Nothing in the game code changes.

Since this is a test-only refactor, the pinning is the existing suite itself. The refill-by-ad test, the close-without-ad test, the remote `booster_counts` theory, the save and restart round trip, and the daily reward double all have to pass unchanged with the same expected numbers. The tutorial and region-tap tests have to pass with the shared `Region`. Those runs would show that the symbol filter did not change which region they pick.